The person lookups in the service still throw NotImplementedException. Clients cannot find a person by code with their addresses and bank accounts, by external id, by DNI, or by external id and DNI together. They also cannot list a person's addresses (optionally including inactive ones), build an address combo with an optional blank entry, search person cards, read the client or supplier payment method, fetch contacts filtered by position, or get IRPF withholding percentages for a set of persons. Every screen and import that depends on these calls fails. They should return real data from the company database.

Today every one of these methods in the AgrocoopEntities partial class throws NotImplementedException. The data model is also thin. Elsewhere Persona is gaining Dni, Id_externo, the Fk_forma_pago_cliente and Fk_forma_pago_proveedor fields, Fk_retencion, and the child collections Personas_direcciones and Personas_cuentas, both keyed on Fk_persona. Those properties are what the queries need. So what's missing is the implementation itself, not some deeper fault.

The class already has a db helper with Lista<T>(where, params), Escalar, Consulta<T> and CargaHijos, plus Entities.Where/Entities.In helpers for composing clauses. The tags methods in a sibling file use the same style. I'll follow it and not hand-build DataSets or drop to raw ADO. The single-row lookups become Lista with a backticked WHERE and FirstOrDefault, so a miss returns null instead of throwing. The test checks exactly that for a wrong DNI. GetByCodigoIncludeDireccionesCuentas reuses GetById and then asks CargaHijos for the two child collections at depth 1. I should probably check how GetById reacts to a missing code before calling CargaHijos on it.

For GetDireccionesPersona I'll fold the flag into SQL as "(@p1 OR NOT `Inactiva`)", so one query serves both cases. GetColComboDireccionesPersona builds on it with incluirInactivas false. It maps Id to Codigo and Descripcion across. When AñadirNulo is set it inserts a blank ColCombo at position 0, with Codigo left null. The test expects codes [null, dir], and the inactive address must stay out. The payment-method lookup picks its column name from the boolean, which keeps the format string to two fixed literals, not user input. It returns null when the scalar is null, and that covers the supplier side of a client-only person.

Personas_GetContactos is the fiddliest part. Parameter numbering has to line up. @p0 is getEmail2, used in IF(@p0, `Email2`, NULL) so the second email only comes back when asked for. The persona codes start at index 1, and the cargo codes start right after them at lista.Count + 1. A null or empty listCargos must mean no cargo filter at all, never an empty IN (). So I pass null to Entities.Where and assume it skips null fragments. That needs a look in Entities.Where. The argument array is getEmail2 followed by the personas and then the cargos. Personas_GetPorcentajesIRPF joins Retencione to Persona on Fk_retencion and keys the result by Persona. ToDictionary would throw on duplicates, but Codigo is the person's key, so that shouldn't happen. Persons without a withholding just drop out of the join. GetPersonasTarjeta wraps the generic DataManager.Busqueda clause with a "%…%" parameter inside a TarjetasPersonas.

Beyond this file, the entity classes need the new columns. The test database schema probably needs Personas_contactos, Retencione and the address and account tables. System.Linq has to be imported here.

A test should save two persons through UpdateObjetoGlobal: one with an active and an inactive address, an account, a client payment method and a withholding, and one bare supplier. Contacts go in with raw SQL. It then asserts single-address fetch, the active-versus-all counts, the combo's leading null, each identifier lookup and the mismatched-DNI null, children loaded with the person, 30 versus null for the payment method, the cargo filter returning only the matching contact along with Email2, and the unfiltered contact count across two persons.